When a component is missing, getting it or adding it in the starter weapon mount and the storm manual aim is unreliable. Unity's GetComponent can hand back a "fake null" object, and `??` does not treat that as null. So the component may not be added, and we then bind to or write fields on a dead object. Both places should reliably reuse an existing component or add a fresh one.

Right now the mount code does `GetComponent<StarterMountFollow>() ?? AddComponent<StarterMountFollow>()` and calls Bind on the result. StormManualAim.Track does the same with `??` for its aim component. Unity objects override the equality operator, so a destroyed or missing component can compare equal to null through `==`. The `??` operator, though, checks the real reference and skips that override. In the editor especially, GetComponent can return a placeholder object that is non-null for `??`. In that case AddComponent is never called, and Bind or the owner/deployment/point assignments hit an invalid object. The same applies to a component that was destroyed earlier in the frame.

The fix is to split each expression in two: fetch the component, then test it with `== null` and add it if needed. That goes through Unity's lifetime check. I keep the rest of the behavior the same, including Bind(target, coupling) only running when target is non-null. A test should check two things. First, calling Track or the mount twice reuses the one component. Second, after the component is destroyed, the next call adds a new one rather than writing into the destroyed instance. The rest of the project probably deserves a quick search for the same `??` pattern on Unity objects.